The data-layer test fixture is meant to start from a fresh Access database file, but its setup removes any old file without first checking that one is there. On a clean build output, with no database yet, setup can fail before any test runs. Setup should work whether or not an earlier run left a file. The test helper that creates FMEA headers could also be simplified.

In `DataLayerFixture`, the constructor resolves the mdb path through `SqliteStandIn.LocalPath(AccessDB.getDBPath(false))`, calls `File.Delete(mdb)`, and then rebuilds the file from the schema script with `CreateFromScript`. Deleting a missing file is usually harmless. But `File.Delete` throws if the folder in the path does not exist, which is probably the case on a fresh output directory where App_Data has never been created. So I will guard the delete with `File.Exists`. That keeps the "start fresh" intent and makes first runs work. Catching and ignoring the exception would also work, but it would hide real failures, such as a file locked by an earlier run. Whether `CreateFromScript` creates the missing folder itself still needs a look. If it does not, the fixture will fail there next. I will also rewrap the class summary so it reads correctly and stays within line width.

The `NewFmea` helper takes an optional `type` parameter that defaults to "Design FMEA". I will drop it and pass that literal directly, which is probably safe because the parameter appears unused. Any caller that passes a second argument would stop compiling, so I will search the tests before changing it. The check that pins this down is running the suite against an output folder with no existing database file and seeing the fixture set up cleanly. A second run must also still replace the old file.